The skill tests build their skill effect instances with their own copy of the setup code that the main program already uses for effect assets. The two copies can drift apart, so the tests may end up checking effects built differently from real ones. Tests should build effects exactly the way the program does.

Right now the test helper Effect<T> creates a GameObject named after the effect type and deactivates it. It adds a SkillEffectInstance, attaches a T component as its effect, and sets targetType and duration. Program.EffectAsset<T> starts the same way, creating a GameObject from a name and deactivating it, and it takes the same name, target type and duration. Keeping two copies means a change to how effects are assembled in Program would not show up in tests. I want the test to delegate to Program.EffectAsset<T> and pass typeof(T).Name, targetType and duration through. The default arguments of Effect<T> (Hero target, duration 1) stay as they are.

To make that call possible, EffectAsset must become public, since it is currently private to Program. I could copy the helper into a shared test utility instead, but that just moves the duplication. Before relying on the two being interchangeable, I still need to check that the rest of EffectAsset wires the component the same way. Existing skill tests should keep passing unchanged.